Once the user chooses to download a newer version, nothing on the workspace window shows that a download is running or how far along it is. The status bar should show the download's progress, as a percentage with a bar, while it runs, and hide it when no download is active. That way users know the update is happening and when it has finished.

Right now WindowStatusBar is a dock panel holding an indeterminate-style progress bar docked left and a message text block that fills the rest. It has no place for the new-version download. The download logic reports progress through NewVersionNotificationLogic.IDownloadProgress, so the status bar needs a child that implements that interface. The new-version dialog can then call ShowProgress(0) on it after the user accepts, and the logic is constructed with it. I put that child in its own control instead of reusing mProgressBar. That bar serves the general progress shown on the left, and sharing it would let two unrelated operations fight over visibility and value. The new bar docks right and is added before the message text block, so the text still takes the remaining space. It starts hidden, so nothing changes until a download begins.

I also expose the new bar through an internal property. The dialog reaches it through that property, and so do tests. A test should drive the dialog against a local fake release, click download, wait for the install offer, and check that the status-bar part is hidden again once the download completes.